The SSPI security buffer wrapper lets callers read a buffer's length, but they cannot set it. They also cannot read back the data pointer that SSPI may have written. Callers need to shrink a buffer's length before a call and need to find out where SSPI actually put the data. Both must work whether or not the buffer is currently pinned into a descriptor.

Today the length property has only a getter. When the buffer is pinned, the getter reads the size field from the SecBuffer array at m_arrayElementOffset + OFFSET_SIZE; otherwise it returns m_length. PtrBuffer is the reverse: it has only a setter, which writes into the array when pinned. So nobody can adjust the length, for example to the real token size before passing it back to SSPI. Nobody can learn the pointer SSPI substituted either, and that matters because pvBuffer can be moved away from the memory we allocated.

I'll add a length setter that always updates m_length and, if the buffer is pinned, also writes the value as Int32 at OFFSET_SIZE. That keeps the managed copy and the array in step, so Unpin reads a consistent value. I'll add a PtrBuffer getter that mirrors the length getter: read the pointer at OFFSET_PTR when pinned, else return m_buffer. The getter stays private like the setter. Tests should set the length before and after pinning, check the array contents and the value after Unpin, and confirm the pointer read while pinned matches the one read after unpinning.